When a conversation starts, the talking camera locks the player's character outright. That causes two problems. A player who is walking when a talk begins never settles into the Talk state and keeps drifting or stays in Walk. A talk whose ending hands over an item also clears the lock that the item showcase relies on, so the player can move during the showcase. During a conversation the player's controls should be off, the character should still stand in Talk, and any lock held by other systems should be left alone.

Today TalkingCamera's LockPlayerControls and UnlockPlayerControls call LockCharacter and UnlockCharacter on the player's BehaviourControl. That one characterLock flag does too much. It freezes the character, so the state machine probably can't move a walking player into Talk. It is also shared with GotTheThing. When a talk's ending gives an item and then deactivates the talk, the unlock from the camera clears the lock the showcase just took. The conversation test checks characterLock directly, so it holds that coupling in place.

What I actually want to suspend is player input, not the character. I'll keep a list of the player-facing actions that LockCharacterInput also names: InputMovePad, InputArrows, InputContext, InputItemButtons, ShootBanana, ZTargeting, Capture and DisplayHealth. I'll look each one up with GetComponentInChildren on the player and Deactivate it on lock, or Activate it on unlock. If a component is missing I skip it, and if there's no player I do nothing. I could add a second lock counter to BehaviourControl, but deactivating the inputs reuses a mechanism that already exists and leaves characterLock free for GotTheThing. One thing to watch: unlocking re-activates every listed control, even ones that were inactive before the talk. That needs a look later.

The existing conversation test should check that InputContext is inactive during the talk and active again afterward, instead of checking characterLock. I'll add a test where the player walks on the pad, a talk is activated, and after a couple of frames the player is in Talk and stops moving (within 0.01). On the GotTheThing side, a test should cover a talk that ends by gifting an item and then stopping the talk, and confirm that both isDoingThing and characterLock are still true.